At startup, Main stores the return value of each AddFontResourceA call in a local variable called fontAdded. Nothing ever reads that variable, so the compiler and analyzers flag it as dead code. Startup should register the same four barcode fonts in the same order, without the unused assignments.

Right now Main calls setSystem. It then declares fontAdded as -1 and assigns it the result of AddFontResourceA four times, once for each barcode font path under C:\Windows\Fonts. In the code that follows, up to the ServicePointManager setup, nothing reads fontAdded. Each assignment overwrites the one before it, so the variable carries no information. It only produces unused-value warnings and suggests a check that doesn't exist.

The narrowest fix is to drop the variable and call AddFontResourceA as a plain statement. That keeps the calls, their order and the font paths exactly as they are. The other option is to actually check the return value and log when it is zero. That would change behaviour, so I'm leaving it for a separate decision. The surrounding comment still applies. Nothing else needs to change. A test has little to pin down beyond making sure all four fonts are still registered before the TLS setup runs.